ZalleTra keeps its own copies of the label model and its enums, separate from the ones Torbetix uses. The two sets hold the same values but are separate types, so ZalleTra cannot work directly on Torbetix's label objects, and any drift between the copies could make ZalleTra name a different EtiketSablon file or report control, or align text differently, for the same label. ZalleTra should build its label report controls from Torbetix's label model and enums. Every label must keep the text alignment it gets today.

The label extension imports ZalleTra.Dto and reads txtValign and txtAlign from the etiket it is given. It maps nine valign/align pairs onto DevExpress TextAlignment values, from TopLeft to BottomRight. Any other pair leaves the label's current alignment unchanged. The vertical middle is spelled ValignType.Middle in ZalleTra's enum.

I want this file to use Torbetix.Model and Torbetix.Model.Enum in place of ZalleTra.Dto. The catch is naming. Torbetix's ValignType calls the vertical middle Center, not Middle. So the three Middle comparisons become Center and go to MiddleLeft, MiddleCenter and MiddleRight as before. AlignType still uses Middle for the horizontal centre, so those comparisons keep their names. A plain namespace swap would not compile, so each rename has to be checked against its target.

I keep the E alias for ZalleTra.Dto.Enum because code in this file probably still calls E.ToCode and similar. That class becomes a small adapter: it casts ZalleTra's EtiketTipi to Torbetix's and forwards to Torbetix's EnumExtension, so the codes stay identical. I am not rewriting every caller to use Torbetix directly. Alongside this, the data layer switches to Torbetix.Utilities, and a ZalleTra.Utilities DataHelper forwards stringToDecimal to Torbetix's reader so existing callers keep working. The extension methods' parameter types probably need to become Torbetix's model types too, and their callers need a look to confirm they already pass Torbetix objects.

The cast in ToCode only holds if both EtiketTipi enums have the same underlying values, which I am trusting the shared definitions for. The main thing a test should pin down is that all nine combinations still give the same TextAlignment, especially the three Center rows. A second check: a pair outside the nine, if the enums allow one, must leave an existing alignment untouched. A further test that ToCode gives the same string through the adapter as through Torbetix for each label type would catch value drift.